The purchase B2B report grid refers to its columns with inconsistent casing. Some names are written in upper case ("GSTIN", "NET", "RATE") and others in lower case ("billno", "bdate", "place", "rcm", "typ", "txble"). The "Rate" column is even named both ways within one block. This makes the layout code hard to read and search, and its correctness hinges on the lookup ignoring case. Every column reference in the grid setup should use one consistent casing that matches the report's column names. Headers, widths, alignment and number formats must keep applying exactly as they do now.

The routine that lays out RptView sets each column's width and header text, and for the numeric columns it also sets right alignment and a number format. "GSTIN", "NET" and "RATE" are looked up in upper case. "billno", "bdate", "place", "rcm", "typ" and "txble" are looked up in lower case. In the rate block, width and header text use "RATE", then the alignment and format lines switch to "rate". The code works as long as the name lookup on the columns collection ignores case. I believe it does, but that is an assumption the code should not lean on. It also makes it hard to tell which spelling the report's data actually produces.

The underlying need is consistency with the real column names. The same clean-up is going on in other grid setup code. There "p_prt" becomes "P_prt", "TRD_pc" and "PM_nm" become "TRD_PC" and "PM_NM", and "st_qty" becomes "ST_QTY". In each case the reference is aligned with the casing that the neighbouring lines, or probably the underlying data, already use. For this report I'll normalise every reference to upper case: BILLNO, BDATE, PLACE, RCM, TYP, RATE and TXBLE. GSTIN and NET already follow that convention. I still need to check the query that fills the report and confirm its aliases really come back in upper case. If any alias differs, that spelling should win.

One alternative would be a small helper that finds columns case-insensitively, or a loop driven by a table of names and headers. That would be a larger restructuring than the problem calls for. The simplest, least risky fix is to correct the literal names in place, so the setup reads the same way the data is named. That keeps it easy to grep for a column across the query and the grid code. The header texts, widths of 110, "N2" for the rate, and "N" plus the trimmed decimal-position setting for the value columns all stay as they are.

The main edge case is a column that is missing under the spelling I choose. Columns(name) would then return Nothing, and the next property access would throw when the report opens. So every renamed reference must match a column that actually exists. The NET block is set more than once in this routine. Repeating it is harmless, and I am not touching it here. Other forms still carry mixed-case references outside the parts being fixed, such as "p_pac" and "p_mrp". They probably deserve the same review later.

A test should open the purchase B2B report with data and confirm several things. Each column shows its expected header: Invoice Number, Invoice date, Place Of Supply, Reverse Charge, Invoice Type, Rate and Taxable Value. Each column is 110 wide. Rate and Taxable Value are right-aligned, with rate at two decimals and taxable value at the configured decimal places. Nothing should throw while the grid is being set up.